On the certificate page of the installer, loading the local certificates can go wrong when a reload starts while an earlier load is still running. An older load may check the newer load's cancellation state instead of its own, so a stale load can keep going and overwrite Certificates and the preferred certificate. A cancelled load can also be reported as a certificate lookup failure. Separately, the page should always refuse to continue until a certificate is selected, even after processing is complete. Only the newest load should publish results, and cancelled loads should end quietly.

StartLoadCertificatesTask locks on mLoadingCertificatesCancellationTokenSource and then replaces that same field inside the lock. The next caller therefore locks a different object, so the lock does not serialize anything. The started task also reads the field on every ThrowIfCancellationRequested call. Once a newer call swaps in a fresh source, the older task checks the new, uncancelled token and runs to completion, racing the newest load to publish Certificates.

My fix is to lock on a dedicated readonly object, mLoadingCertificatesLock, so every call contends on the same monitor. Inside the lock I capture the new source's token in a local. The lambda closes over that local, and each load then only ever sees its own cancellation. I considered locking on `this`, but a private object keeps outside code from taking the same lock. Capturing the token matters more than the lock, because the lock alone would not stop the task from reading the replaced field later.

The check after GetLocalCertificates sits inside a try whose general catch of Exception would swallow the cancellation and treat it as a lookup error. Adding a catch for OperationCanceledException that rethrows, placed ahead of the general catch, lets cancellation escape the way the earlier checks already do. How the outer handler deals with it still needs a look.

In the command's CanExecute, I drop `!ProcessingIsComplete` from the selection condition, so a missing selection always blocks with the "select a certificate from the local store." message.

Tests should check these cases:
- Two rapid calls leave only the second load's certificates published.
- A cancellation during GetLocalCertificates does not end up in the error path.
- CanExecute is false with no selection after processing completes.